The charting code still declares line dash, cap and join settings with its own LineStyle, LineCap and LineJoin types. It should use the shared graphics types from Graphics.BelleTor instead, so that series, tick lines and the stacked line renderer all agree on one set of stroke settings.

The stacked line values renderer checks `_stackedLineSeries.LineStyle` against `LineStyle.None` in two places, once when writing path segments and once in the graph-writing region. In the first place, with None it still stores positions but writes no path operators. The series classes are switching their `LineStyle` property to return `DashPattern`, so these comparisons have to use `DashPattern.None`. That in turn needs the `Graphics.BelleTor` using directive. The property name `LineStyle` stays the same, so only the enum member changes here, and the comment that mentions the None case gets the new name as well.

Everything else in the renderer stays as it is. I'll probably check that `DashPattern` has a `None` member that means the same thing as the old one. A test should pin down that a stacked series with `DashPattern.None` still records x positions but emits no line operators, and that a solid series still draws.